The two-player multiplayer test checks the friend room by reading the name labels' text directly from the test thread. It walks the engine's live objects while the engine may be changing them, so the names it records can be stale or half-built. It also waits for the leaving player's slot to turn empty by polling that same label. The test should wait on the room's own user data, check what the screen actually displays in the same way the other checks do, and keep the leave step ordered between the two players, so the test is reliable.

Today the friend-room part of the test leans on a helper, `Text`, which scans `EngineHost.Objects()` for an active object of a given name and returns its `SpriteText.Text`. `Opponent` polls that helper on the `userName1` label, and `Names` joins the two labels into a "friend room A B" note. The second member then waits for `Opponent("")` and notes "left: " plus the label. All of this runs on the test's thread against objects the engine owns and updates on its own. The comment on `Text` shows it avoids `Find` only so it won't create the object off-thread. It still reads a component that may be mid-update, and it treats what the label happens to show as the room's state.

I'd rather split two concerns. For waiting, I care whether the room knows who the opponent is, so `Opponent` should ask the data behind the screen. That is `MultiEnemyList.Get()` and its `User.NickName`, with a null check because the list may be empty before anyone joins. For checking what's shown, the script already has a "show" command, used for the level and streak labels, that writes lines like `G5_multi_randomM_ui_txt_lv (240, 160) "Lv.1"`. That command probably runs where the engine reads its own objects. Using it for the name labels too keeps every screen check in one form. The asserts become `userName1 (240, 160) "PC_2"` for member one and `"PC_1"` for member two. After the leave, member two expects `""`. Once nothing reads labels off-thread, `Text` and `Names` can go.

The leave step is the awkward edge. With `Opponent` on the data, I can't wait for an empty name. When the other player leaves, `Get()` probably goes null rather than holding an empty nickname, so an `Opponent("")` wait could hang. So I order it with signals instead. Member one signals once it is back in the multi lobby. Member two waits for that signal, allows a short "wait 0.5" for the room update to arrive, then shows `userName1` and expects it empty. Only after that does member two leave. The half-second is a settle delay rather than a true condition, and I'll accept it here.

That extra handshake means renumbering the steps. Step 0 and step 4 stay as the login ordering. Step 1 becomes "member one left the friend room". Step 2 lets member one go to the random room once member two has looked at the empty slot and left. Step 3 tells member two that member one is in the random room. Step 5 is the old "ready toggled, now go" signal. That makes six steps, so the `signals` array in the test needs a sixth `Signal`, or `Step(5)` will index past the end. I have to check that every Set has a matching Wait on the other side, because a mismatch shows up only as "timed out".

Both members also show the name labels while the opponent is present, before leaving the friend room. I'd use the label prefix there. Whether "show" with the bare prefix prints both slots or only a match still needs a look at how that command matches names. The assertions only depend on the `userName1` lines, so either way they hold.

The test should pin down the invite text and each member seeing the other's nickname in slot one. Member two should then see slot one empty after member one leaves. The random-room checks stay as they are: level, streak, the ready toggling, the coin result and the final popup. The "timed out" check keeps guarding against any step ordering I get wrong.